In the code that emits the R41 and R42 machine-program lines, two locals are named cos90 and sin90. In fact they hold the cosine and sine of uhelTDel, an angle computed from pomerPolomeru, and not of 90 degrees. Anyone reading or maintaining the generated formulas is misled into thinking a constant is used. The names should say what the values really are. The generated output must stay exactly the same.

Right now uhelTDel is computed as Math.Atan(pomerPolomeru). Its cosine and sine are stored in variables called cos90 and sin90. Those are then formatted with F4 into the R41=ASIN(...) and R42=180-ASIN(...) lines through PridejRadek. The names suggest fixed values, cos 90° = 0 and sin 90° = 1. A reader checking the R41/R42 geometry could easily take the term as zero, or "simplify" it away. The nearby R44=COS({0}-90) line, which does involve a real 90, makes that confusion more likely. I'll rename the two locals to cosUhelTDel and sinUhelTDel. That keeps the same pattern the neighbouring cosUhelBruRad and sinUhelBruRad already use.

I'm doing only a rename and not inlining Math.Cos(uhelTDel) at each call site. Keeping locals makes the two uses read the same as the other precomputed trig values next to them. Nothing else should change. The values, the format specifiers and the argument order into PridejRadek stay the same, so the emitted program text stays byte-identical. Both old names need updating wherever they are used in this method. A quick search of the method for leftover cos90 or sin90 would confirm that. A test, if there is one, should compare the generated R41 and R42 lines before and after for a few shape parameter sets and expect them to be identical.